Toolbox action images reach the diagram control as a plain Image, so callers have to convert them before using them as bitmaps, even though the base class adds no overlay. The property grid also has no way to ask the diagram for an object's descriptor. Both are needed for the reworked diagram control.

Right now CreateActionCompositeImage in this base class hands back whatever Image it is given. Its summary says "with the overlay", but this base version adds no overlay. The callers building toolbox actions probably want a Bitmap, since that is what gets drawn and composited, so I am narrowing the return type to Bitmap. If the image already is a Bitmap I return it as it is. If it is another Image, a metafile for instance, I copy it into a new Bitmap. Null stays null. Overrides elsewhere must now return Bitmap too, and I still need to check them. A test should cover all three inputs: a Bitmap comes back as the same instance, a non-bitmap Image comes back as a new Bitmap, and null gives null.

I am also adding a virtual GetObjectDescriptor that returns null by default. The diagram control can then ask for a property-grid descriptor, and when it gets null it builds the one the object names itself. Subclasses can override it when they need something custom. Returning null, rather than building a descriptor here, keeps the current behaviour unchanged unless a subclass steps in.